Raycasts across the camera and input scripts pick their physics layers with hard-coded bit shifts and literals such as 1 << 15. Nobody can tell which layer each one means, and renumbering a layer means hunting down every copy. The masks should be named in one shared place.

In RTSCam3, two spots cast a ray from the camera position along its forward direction to refresh FocusPoint. Both pass the literal mask 1 << 15. If nothing is hit, FocusPoint keeps its old value. The same pattern repeats in RTSCam2, RTSCam4, the drag-drop scripts, StageMaker and UnitObject, using 1 << 9, 1 << 10, 1024 and 1 << 13. The number alone does not say which layer it is. 1024 and 1 << 10 are the same value written two ways, which makes it easy for copies to drift apart.

I want shared named masks on BaseMain so every caller refers to one definition. For RTSCam3 that is BaseMain.MASK_BOTTOM, and it has to keep the value 1 << 15 so behaviour stays exactly the same. I still need to confirm that each new constant equals the literal it replaces, especially since RTSCam4 uses a different layer. A simple check should assert MASK_BOTTOM == 1 << 15 and that the other masks match their old literals.